The gauge style classes in WelmeBex.Dashboards.Gauges expose many properties that can be written but not read. Examples are Visible, StartingLength, Length, Width, BorderWidth, Mirror, Rotate and CanChangeRotate on this style, plus similar ones on the tick mark, rose, label and baseline styles. Their doc comments say "Gets or sets", but a caller who configures a gauge cannot read any of these values back. That blocks inspecting the current style, copying settings from one gauge to another, and binding them in a designer. Every such property should be readable, with the same names and behaviour.

Right now each of these properties is set-only. Visible stores into visible, StartingLength into startingLength, and the same pattern holds for Length, Width, BorderWidth, Mirror, Rotate and CanChangeRotate. The backing fields hold the state, and the class probably uses them internally when it writes the style to XML, but nothing outside the class can see them. The doc comments already promise "Gets or sets", so the missing getter is a gap, not an intended restriction. Color, BorderColor and MirrorColor sit between these properties and are not being touched, so they probably already have getters. I'll confirm that before finishing.

The simplest fix is to add a getter that returns the existing backing field, for example "get => visible", and leave each setter exactly as it is. I'm not converting these to auto-properties, even though that would be tidier. Other members of the class still reference the fields directly, so renaming or removing the fields would spread the change further. Keeping the fields also keeps the setters unchanged. The same treatment applies to the sibling style classes: the tick mark style (Color, Width, Length), the rose (Visible, Color, Width, MajorLength, MinorLength), the labels (Visible, Color, Rotate, FontScale, OffsetFromTickline) and the baseline (Color, Position, Width). That way the whole gauge style API is consistent, and no set-only property is left behind.

Adding a getter doesn't change what any setter does, so existing callers keep working. One thing to check is whether anything reflects over these types, for example a serializer or property grid. Such a tool might now pick up properties it previously skipped because they weren't readable. A test should set each property to a value other than its default and assert that the getter returns exactly that value. For the floats that includes fractional proportions, and for the bools it should cover both true and false.